The account set information screen (0505) fills its code structure boxes from a code-level table that nothing in the program writes. On a real account set they come out empty or wrong. They should show the lengths the user chose in step 2 of the setup wizard: each of the four levels plus the total. Users can then see the structure their account set actually uses.

frmGLInformation probably builds txtCode_1 to txtCode_4, txtCode_all and txtCode_end from rows in sys_codeLevel. The only reason the current test sees 4, 2 and a total of 8 is that it seeds that table with three levels itself. No job fills it. The wizard saves the structure elsewhere: the login test already reads "1|4|2|2|2" back from ParameterSetupTB, through FirstGradeLength, SecondGradeLength, ThirdGradeLength and ForthGradeLength. I mean to have the form read those four lengths and sum them for txtCode_all. The other option is to have the wizard also write sys_codeLevel, but that stores the same structure twice and lets the two copies drift apart. I also need to check how the form reaches ParameterSetupTB, and what should happen when a grade length is zero or the row is missing, so that the boxes don't fail.

For tests, the accounts test stops seeding sys_codeLevel and asserts all six boxes together against the sample: 4, 2, 2, 2, a total of 10, and txtCode_end still 4. Its comment then says only vouchers and accounts in use lack a writer. The login test opens the form right after the wizard saves the new file and checks the four lengths and the total of 10. That ties the screen to what step 2 stores rather than to seeded data.